The particle manager no longer fits the rest of the game. It still asks the old block animation, player status and entities singletons whether the player parried or has a speed buff, where fresh effects should live in the hierarchy, and it reads a character's center and sets a popup's text the old way. Worse, its timed cleanup is handed the prefab rather than the object it just spawned, so sparks, blood and hit effects are never returned to their pool or destroyed and pile up in the scene. Effects should follow the current player and character state, and every spawned effect should be cleaned up after its time.

Right now the choice of effect depends on state that has moved. SpawnSparks picks parrySparks when block_anim.ins.blockState is PARRY, SpawnHitEnemy picks bloodBurstBig when player_status.instance.playerStatus is SPEED_ATTACK, and the bullet line turns green only when player_status is working and set to SPEEDUP. The player now carries this itself, so I want parriedThisFrame for the sparks and hasPowerBuff for both the big blood burst and the green line. That merges two old statuses into one flag. I think that's what the buff means now, but I should confirm that hasPowerBuff really covers both cases.

The bigger bug is cleanup. Every spawn path ends by calling User(go, 10f), and go is the prefab argument, not what was instantiated or pulled from the pool. So the delayed release targets the asset and the real instance is never touched. In each path I'll pass the object that's actually returned: particle in both Spawn overloads, po.obj in the pool hit branch, goToSpawn in the fallback branch. Electrocute already passes eel.gameObject with 6 seconds, so that one was right all along.

I also want the helper defined here, with one clear rule. After the wait, if the object is gone, do nothing. If it has a PooledObject component, hand it to ReturnToPool. Otherwise Destroy it. I'm deciding from the component rather than from which spawn path made the object, because Spawn plainly instantiates while SpawnFromPool can fall back to creating objects. Checking the object is the only thing that stays right for both cases. The null check matters because a scene unload or some other script can destroy the effect during the wait. Running this as a coroutine on the manager, instead of Destroy with a delay, is what lets pooled effects go back to the pool instead of being killed.

Freshly instantiated effects and the electrocute effect are parented under Entities.instance.transform. I'll parent them under particlePoolParent instead, so everything the manager creates sits in one place. I'm assuming that's the same transform the pooled effects already use; that still needs a look.

There are two smaller fixes. The damage popup no longer exposes an index to assign, so the number goes through popup.text.SetKey(index). Electrocute reads c.centerTr.position, but characters now provide GetCenter(), and that should keep working for characters without a dedicated center transform. Whatever replaced block_anim and player_status elsewhere has to expose parriedThisFrame and hasPowerBuff, and characters have to expose GetCenter. Those live outside this file, and I should make sure none of the other partial parts of ParticleManager still reach for the removed singletons.

For tests, I'd spawn a non-pooled effect with Spawn, advance past 10 seconds, and check that the instance is destroyed while the prefab is untouched. A pooled effect from SpawnFromPool should be handed back to the pool, not destroyed. Destroying an effect before its timer ends must not throw. SpawnSparks should choose parrySparks only when parriedThisFrame is set. SpawnHitEnemy and the bullet line should switch to the big burst and the green colors exactly when hasPowerBuff is true. New effects should appear under particlePoolParent, and the electrocute effect should sit at the character's GetCenter() point.